When an edit-button cell opens its embedded editor, the editor should leave room for the button using the same cell and button geometry that mouse hit-testing uses. Today the initializer relies on older edit-manager lookups, so the editor width and the clickable button area can disagree.

Today NormeRelInitialize resets _editorWidthSubTract to 0. It then reads the edit row and column from _g.EditManager.Row and Col, and asks _g.EditHandler.GetEditorType for the cell's editor type. For an EditButton cell it takes the display rectangle and passes it to _g.EditManager.GetControlArea. The width of the result is subtracted from the editor. The hit-test code and the combo editor are moving to different accessors. They read EditState.editRow and editCol and call EditHandler.GetEditStyle. They also find the button with EditHandler.GetButtonRect, which takes the rectangle plus the cell style from ResolveSellaRex. If this initializer stays on the old path, the width it subtracts can differ from the area the mouse code treats as the button.

I will switch this method to the same accessors, and I will pass the resolved cell style so the button rectangle is computed the same way in both places. I am not keeping a wrapper around GetControlArea, because that would leave two places computing button geometry. Non-button cells keep subtracting 0. Other callers of the EditManager members probably need the same update, and that still needs a look. A test should check that, for an EditButton cell, the width taken off the editor equals the width of the button rectangle that hit-testing reports for the same row and column. It should also check that other editor types lose no width.